The layer states page's data source cannot be built on its own. It has no parameterless constructor that sets up its link to the engine's layer states controller and its callback observer. There is also no named way to tell its two sections apart: the queries (smart items) and the captured states. The page needs both so it can create the collection and group its items by category.

Today LayerStateDataSource has its delegate, m_layerStateAdded and m_propertyChanged, and it uses m_controller and m_observer. Nothing in the lines I am working from creates those two handles, so a page that news up the collection has nothing to talk to the engine through. I want the constructor to create a LayerStatesControllerHandle and a CallbackHelperHandle right away. The engine then fills the collection later, once the page installs its notifications, rather than during construction. Building the handles lazily on first use is the obvious alternative, but it would scatter null checks across the code.

The items already carry numeric categories: 1 for queries and 2 for current states. So I am adding a LayerStateSections enum whose values match those numbers exactly, so a category can be cast to a section and back. A test should check those two values and that a freshly built source holds non-null handles. Whether the base class and the handle types need matching changes elsewhere still needs a look.